The cleanup-rules dialog has several small defects. First, when a rule's checkbox is indeterminate, saving treats it as ticked, so the in-between state is lost on the next load. Second, the title for non-English voices opens a parenthesis before the language name and never closes it. Third, the dialog's window icon and the rule-editor dialogs opened from Add and Edit are never released, so handles pile up with repeated use. Indeterminate rules should survive a save and reload, the title should read correctly, and these resources should be freed.

When saving, the dialog loops over listBox and records an entry only when GetItemChecked(i) is false. The entry is a TextCleanupRuleOption marked TextCleanupRuleState.Disabled. The existing comment says it outright: GetItemChecked is true for indeterminate boxes as well, so indeterminate rules get no entry and come back ticked. That explains the lost state. The enum already has an Ignore value, and indeterminate is the visual state that should map to it. So I read GetItemCheckState(i) once. Anything other than Checked gets an entry: Unchecked maps to Disabled, and the remaining case (Indeterminate) maps to Ignore. Ticked rules still get no entry, as before. I'll rewrite the comment to describe this, because the old one describes the behaviour I'm removing. The load side probably already turns an Ignore entry back into an indeterminate box, because that's where the three-state list comes from. That's worth checking in CleanupRulesDlg_Load or RefreshList.

The title bug is a missing character. For non-English voices the format argument is the padding, then "(" plus LanguageName, with no ")". I add the closing parenthesis. English voices still get string.Empty, so nothing changes for them.

For the icon, the constructor calls Icon.FromHandle(SharedProperties.EditCleanupRulesMenu.GetHicon()). GetHicon creates a new native icon, and the Icon from FromHandle doesn't own that handle, so nothing ever destroys it. Each time the dialog opens, one GDI icon handle leaks. The usual fix is to keep the IntPtr, wrap it in a temporary Icon, clone it so the form holds its own copy, dispose the temporary, and then call DestroyIcon on the original handle. I'll declare DestroyIcon via DllImport from user32.dll inside the class. I'm not adding a shared helper, because nothing else in this file needs it. I'll guard the call with Environment.OSVersion.Platform == PlatformID.Win32NT so the P/Invoke isn't attempted on platforms without user32. I considered simply assigning the FromHandle icon and destroying later in Dispose. Cloning is simpler, because the form's Icon then has no tie to a handle I'm about to free.

Both onAdd and onEdit construct an EditCleanupRuleDlg, call ShowDialog, and drop the reference. A form shown modally isn't disposed when it closes, so its window resources stay around until finalization. Wrapping each one in a using block fixes that. In both handlers, everything after ShowDialog reads only the rule object or refreshes the list, not the dialog, so disposing right after ShowDialog returns is fine. Passing ButtonEdit.Image into the editor is unaffected, as long as the editor doesn't dispose that bitmap itself. It's probably worth a quick look in EditCleanupRuleDlg to be sure.

There are a few edge cases. If the list box isn't actually three-state, GetItemCheckState only ever returns Checked or Unchecked, and the new code behaves exactly like the old. Ignore entries are appended alongside Disabled ones in the same list, so whatever consumes IndividualTextCleanupRuleOption needs to handle Ignore. The enum value already exists, so presumably it does, but I'll check the consumer.

A test should set one rule to each of the three states, save, reload, and confirm each box comes back in the same state. It should also confirm that the saved list has a Disabled entry for the unchecked rule, an Ignore entry for the indeterminate one, and nothing for the ticked one. A simple check of the title for a non-English voice should find a matching closing parenthesis. Leak fixes are hard to unit test, but opening and closing the dialog many times while watching the GDI handle count should show it stays flat.